On empty build spots, the build menu offers the wrong options. The empty-ground layout should show a depot in cell 0 and a tech lab in cell 3, plus railgunners in cell 1 and a pulse cannon in cell 2 on mobile with the hitech pack unlocked. Instead it doesn't appear as expected, and railgunner and pulse cannon selection highlight the wrong cell. Open ground should get its proper menu.

ARM_Buildmenu decides the empty-ground layout by checking whether man.current_tower.type equals Building_Type.terrain. That check appears in three places. One is Open, which picks the cells 0 and 3, widened to 0 through 3 on mobile with unlocked_hitech_pack. The other two are the railgunner and pulse cannon selection handlers, which move the highlight to cell 1 or 2 instead of 3 or 5. The scene setup spawns the build spots beside the path as ARM_Tower with type=terrain. The comments, though, describe them as "empty ground" and "open ground". The intent is a distinct empty state, so I'm switching the build spots to type=empty and making all three checks compare against Building_Type.empty.

The checks must change together. If Open used empty while a selection handler still tested terrain, railgunners would show in cell 1 but highlight cell 3. I'll need to confirm that Building_Type defines empty and check whether anything else relies on terrain meaning a buildable spot. A test should open the menu on an empty spot, with and without the hitech pack on mobile, and confirm the cells and the selection highlight both match.